Two problems on the device page. First, updating the device selects the external source before the selected external device is reset, so the source is picked from stale state. Second, when a clip-autoload deferer is finalized rather than disposed, its cleanup runs on the finalizer thread, outside the dispatcher. Any exception it throws there is unhandled. Both should behave reliably.

In UpdateDevice I call Instance.SelectSource(Instance.SelectedExtDevice) and then Instance.ResetSelectedExtDev(). The source is therefore chosen from whatever SelectedExtDevice held before the reset. Swapping the two calls makes SelectSource read the value after the reset, which is probably what was intended.

The deferer's Dispose(bool) ignores its flag. It decrements Parent.AutoLoadCurrentClipDeferCount and calls AutoLoadCurrentClip unconditionally. When this comes from the finalizer it touches the model off the UI thread, and a throw there can bring down the process. My fix: when disposing is false and the parent has a Dispatcher that fails CheckAccess, post Dispose(true) through BeginInvoke and return. Otherwise I do the work inside a try/catch that passes exceptions to LogManager.LogException. I cache Parent in a local first. I marshal instead of skipping the decrement, because skipping it would leave the defer count permanently raised. The semantics stay exactly one decrement per deferer.

Tests should cover three cases. A finalizer-path call from a background thread has to land on the dispatcher. An ordinary dispose has to decrement once. An exception from AutoLoadCurrentClip has to be logged, not rethrown.